Several player tests pass without really checking the behaviour they are named after. The damage test only checks that the player is pushed somewhat to the left, not how hard or whether it is lifted. The heal-pickup test checks only that each pickup is consumed and logged, never that WarpHeal or O2Heal do anything. The best-time test sets the clock fields by hand rather than letting time run. I want these tests to pin down the real effects: knockback strength, what each heal restores, and the best-time cutoff reached through real elapsed time. Then regressions in gameplay get caught.

Today the damage test checks only that the player's Rigidbody velocity.x is below zero after a hit. Any leftward nudge passes, so a knockback that is too weak, or that loses its vertical part, would go unnoticed. I want the test to read the whole velocity vector and require x to be at most -350 and y to be exactly 350. Those are the two parts of the knockback the game is meant to apply, and naming them in the test makes a change to either one fail loudly.

The heal test loops over LifeHeal, WarpHeal and O2Heal, and for each it asserts only that the PlayerPrefs flag is 1 and that the pickup object is gone. Only LifeHeal has a gameplay check (life going from 1 to 4). I'll pull the spawn-and-wait step out into a small helper so each pickup can be followed by its own checks. For LifeHeal I keep the life, flag, removal and single "Get(Clone)" assertions. For WarpHeal I spend warps with Space taps before and after the pickup and assert that the "Warp" pref ends at 3. That should show the pickup restored warp capacity, though I still need to confirm the exact counting in the warp code. For O2Heal I push deadGauge to 50, let a frame pass, pick it up, and assert the DeadGauge object is gone.

The best-time test currently seeds BestTime_minS1Normal and then writes NowTime_min and NowTime_sec directly. That skips the timer, so a broken clock would still pass. I'll seed BestTime_secS1Normal with 98 instead and let the stage run 98 frames. The player must still be enabled at that point and disabled one frame later. That pins the boundary from both sides, and it probably depends on how the test engine maps frames to seconds, which I should check rather than assume.

In the dead-gauge scenario further down, I set a tiny horizontal axis of -0.005 before spawning the row of enemies. The likely purpose is to give the player a non-zero input or facing for that part of the test, without really moving it. I should confirm that this makes the enemy interactions behave as the later assertions expect.

These are all changes to tests, not to the game code, so nothing else in the game has to change. Nearby test files get small tightenings too: a prefs-saved-on-quit check, a narrowed settings reset assertion, and clearing the engine log between loop iterations. Each assertion should state the exact value the game is meant to produce, not a loose sign or presence check.